When a locator DSP firmware version is loaded, the PIC code versions that belong to it are only recognized by programmer type and then thrown away. The firmware version object never learns which PIC firmware and PIC firmware version apply under each programmer type. That data should be attached to the version so callers can find out which PIC code goes with a given DSP firmware.

Right now AddPicCodeVersions selects the result rows whose FirmwareVersionId matches the firmware version's ItemId. For each row it parses the PicProgrammerName column into a PicProgrammerType. If the name isn't recognized it logs a warning. Otherwise it does nothing, so the PicFirmwareId and PicFirmwareVersionId columns in each row are never read. The fix is an else branch on the successful parse. It reads those two columns as ints and hands them, with the parsed type, to a new AddPicProgrammableFirmware method on LocatorDspFirmwareVersion. I name the columns as constants next to the existing programmer-name constant.

A few things need care. The stored procedure or query behind ResultsTable has to return those two columns, and the direct int cast will throw if either one comes back as DBNull. I still need to check whether the query can return nulls there. I also have to write AddPicProgrammableFirmware and decide how it handles several rows with the same programmer type. A test should check that recognized rows end up on the version, and that an unrecognized name still only logs a warning and adds nothing.